The news edit page's code-behind is hard to read because of its names. The recursive helper that builds the nested column dropdown is called `GetSelect1`. Its locals include a misspelled `ListCoumn` and a vague `temp`. The add and modify handlers track results in `success1`, `flag` and `flag1`. Other names are just as opaque: `con`, `filepath2`, `filesname`, `filenames` and a loop variable `ls`. The list page next to it has a misspelled `GetCoumnIds`. I want these named for what they hold, with the page output and behaviour exactly as they are now, so the next person can change this code without first decoding it.

The page builds the category dropdown in two steps. An outer method emits the root option and then calls `GetSelect1`. That method fetches child categories by parent id, looks up each child's description for the current language, writes an option prefixed by one "--" per nesting level, and recurses with `count + 1`. The add handler saves a `ColumnCategoryInf`, then writes one description per active language and records the result in `success1`. The modify handler does the same with `flag` and `flag1`. `GetInf` handles the upload. It splits the thumbnail helper's comma-separated result into `filepath2` and uses index 0 as the picture, 1 as the small picture and 2 as the big picture. For non-image files it splits the name into `filesname` to get the extension and saves the file under a timestamped `filenames`.

None of this is broken in the way it runs. The problem is that the names hide intent. A reader has to trace `flag1` to learn that it means "a description row was modified". They have to trace `filepath2` to learn that it holds the uploaded image paths. "Select1" says nothing about producing the child options. So the job is renaming only: `GetChildOptions`, `columns` and `columnDesc` in the dropdown builder; `descSuccess`, `infModified` and `descModified` in the handlers; `language` for the loop variable; and `config`, `uploadedPaths`, `nameParts` and `savedPath` in the upload code.

I am deliberately not restructuring anything. The dropdown builder could be rewritten with a StringBuilder, and the repeated extension checks could be collapsed. Doing either in the same pass would mix a behaviour-neutral rename with logic changes and make review much harder. The string concatenation, the conditions and the indexing all stay exactly as they are. Only identifiers change.

A few spots need care. `GetSelect1` is public and recursive, so both the outer call and the self-call must be renamed. I also still need to search the markup and any other code-behind for the old name, because a page could call it from an inline expression. The new local `language` sits next to the `languageId` parameter in the same methods. They are distinct identifiers, but I should check that no field or property called `language` or `config` exists that the new locals would now shadow. Inside the foreach, `language` replaces `ls` in every use: the description lookup by `language.Id` and the `GetInfDesc` calls. Missing even one would not compile, so the compiler covers that part.

The list page gets the same treatment. `GetCoumnIds` becomes `GetColumnIds` at the call in the page load, in the else branch where `coumnId` also becomes `columnId`, and in the recursive call. `GetBackUrl` can return its expression directly instead of going through a local. The URL string stays character for character the same. `GetCoumnIds` is private, so no outside callers can break.

For verification I want the rendered dropdown HTML to be byte-identical for a nested category tree, including the selected item and the "--" depth prefixes. Adding and editing an item with an image upload should still store the same picture, small-picture and big-picture paths. Adding and editing with a non-image file should still save under upload/file with the original extension. The success redirect URLs from both handlers, and the back URL on the list page, should match their current text exactly.